The sales report that lists one item group across all parties, `loadSalesOneItemGroupAllParties`, cannot be used as it stands. Its body probably relies on a date-type constant, the shared query executor, the active database model and a counter, none of which it has access to. The report needs to build and load again for users who run it.

`loadSalesOneItemGroupAllParties` first checks `RefreshReport.Checked` and `ReportReload` to decide whether to abort. After that it probably uses short names for four things: the company AD date type, the query executor, the active database model, and a running count. The procedure never binds these names, so they are probably unresolved. The sibling report loaders in `MixReport` have the same gap, and each uses its own names for these objects.

I'll declare them as locals at the top of the procedure. `ADC` becomes a constant from `CompanyDateTypeAD`. `DBMaster` takes `AppGlobals.QueryExecutor`, `DataBaseType` takes `DatabaseHandles.ActiveModel`, and `pub_tmpcnt` is a `Long`. I'm not adding class-level fields because the partial class is shared by many loaders that use different names, and fields there could collide or leak state between reports. `pub_tmpcnt` starts at 0, so I still need to check that the body doesn't expect a value carried over from an earlier call. A test should confirm that the project builds and that this report loads and totals as expected.